Two helpers misbehave on ordinary inputs. Turning a string into an XML element should keep non-ASCII text such as "Zähler µm" exactly. Converting a bitmap to points should still return the points when its debug halftone image cannot be written beside the assembly.

The XML helper's round trip through `XmlConfigHelper.ToXElement<string>` probably goes through a byte-level serialisation whose encoding drops or replaces characters outside ASCII. Labels and units like "µm" then come back changed, so I want the element's `Value` to equal the input exactly. `SPKPointsFromBitmap.ConvertBmp2Points` writes a `halftone.bmp` next to the assembly as a debugging aid. A failure there probably throws or makes the method return null, losing points that were already computed. The debug file is a side effect, so its failure should be swallowed rather than stop the conversion.

For the bitmap test, I make the write fail reliably. I delete any existing `halftone.bmp`, which is harmless if the file is absent. I then create a directory at that path, so opening it as a file fails. The conversion must still give 13 points, the count it gives with `InvertColor` set. I use `?.Length` so a null result fails the assertion rather than throwing. The directory is removed in a `finally` so later runs are unaffected.